The parking spot can start its completion timer only once. If the Scania Truck drives in and then pulls out before the timer runs out, coming back into the spot does nothing, and the level can't be finished. A return to the spot should start the check again.

Today OnTriggerEnter on ParkPositionChecker starts the check only when the entering object is "Scania Truck" and the static isCompletedOnce is false, and then it sets that flag. OnTriggerExit clears isinBound and cancels the pending checkForLevelCompletion invoke, but it leaves isCompletedOnce set. So a truck that leaves early and comes back never gets a new timer until Start resets the flag. I'll fix this in the exit handler: if isinBound was still true (the truck left before completion), reset isCompletedOnce so the next entry starts the check again. If completion already happened, the flag stays set and further entries are still ignored. I'll also update the comment on OnTriggerEnter to say this.

The sibling ParkPosition class needs the same exit fix. Its reset moves from Start to OnEnable, so a level that turns the spot back on can complete again. I should check that checkForLevelCompletion clears isinBound when it finishes. That is probably the case, but if it isn't, an exit after completion would wrongly re-arm the spot. Tests should cover two things. First, entering, leaving early and re-entering still completes. Second, replaying the same level completes a second time.